When a slot model has a weapon but no actor model, skin-name setup goes down the weapon branch even though nothing is there to hold the weapon. That case should be treated like having no weapon. The left hand should get null skin names and the right hand empty ones, and no weapon strings or floats should be added.

Right now the WeaponModel region decides between two paths by checking only whether slotModelToUse.WeaponModel is null. The no-weapon path already guards ActorModel: the left-hand names handL_in and handL_out come from the actor when there is one and are null otherwise, and the right hand gets empty names. When a weapon is present but ActorModel is null, control goes into the weapon path. That path probably assumes an actor to hold the weapon, so it either dereferences a null ActorModel or builds hand skins that make no sense.

The simplest fix is to widen the existing condition to also take the no-weapon path when ActorModel is null. That branch already handles a missing actor correctly, so I avoid scattering null checks through the weapon branch. The ternaries on ActorModel there remain meaningful. I'll update the comment to match. A test should build a slot model with a weapon and a null actor and check three things: the left hand gets null names, the right hand gets empty names, and no weapon entries or floats are added.